When the hospital page's view starts with its model already bound and a job is shown, the scroll area jumps to the wrong position. The job offset is applied relative to zero rather than the laid-out top edge. The scroll area should move from where it was laid out.

In StartInternal, OnStart runs first and _defaultScrollOffset is captured from _scrollRect.offsetMax only at the very end. The existing comment already admits the consequence. If the model is bound before the view starts, which the hospital page probably does by handing the model over early, the first UpdateLayout runs inside OnStart. That layout computes the shown job's offset from a default that is still zero, so the laid-out top edge is lost. I could guard UpdateLayout against an uncaptured default, or recompute after OnStart. Capturing the offset before OnStart is simpler, because the default only needs to be read before anything moves the rect. The label and sound setup after OnStart is unaffected.

A test should lay out the scroll rect with a known top edge, for example 100 below the parent. It should bind the model, activate the view, and run a frame. Then it should check the top edge: -100 with no related job, and the laid-out value shifted by the job offset (-170) when a job is present.